The using block at the top of this view-model file imports several namespaces the file no longer uses, such as BHDataGrid, Controllers, the options Descriptor namespace, the Controls and Criteria view models, MacAPIStubs and the EncOGG add-on. Drop the unused imports so the header lists only real dependencies and keeps the file's coupling honest.

The file opens with a long list of usings, and several no longer match anything in the body: Avalonia.Controls.BHDataGrid, elvezo.Controllers, elvezo.Models.Options.Descriptor, elvezo.ViewModels.Controls, elvezo.ViewModels.Criteria, MacAPIStubs and Un4seen.Bass.AddOn.EncOGG. They are probably left over from code that moved elsewhere. Each one still ties this file to an assembly or namespace it doesn't need, and it makes the real dependencies harder to read. The same cleanup is going on in sibling files, which drop BHDataGrid, Serilog, SharpHook and similar imports. I am keeping Un4seen.Bass and Un4seen.Bass.AddOn.Enc, plus the Dock, FluentAvalonia and ReactiveUI imports, because the body still refers to them.

This is a compile-only change with no behaviour difference. The main risk is an extension method or attribute that resolves only through one of these namespaces. For example, EncOGG may supply a static helper type that is still called somewhere, so I need to search the file for its members before dropping it. A clean build with no new errors or warnings is the check here. There is no runtime behaviour for a test to pin down.